After a total report is approved, the result screen FM_IKM11 (the same screen as FM_SIM12) offers a print button. Its output has to be the total report list (AR_IK008), built from what the user queried. For a bonus file, the printout must list the bonus transfer row with its designated transfer date and a grand total. At present that print path is not pinned down. Operators depend on this sheet as their record of what was approved.

The existing bonus approval test queries a bonus file's total report and approves it from FM_SIM10. It checks that the center's approval record begins with "112" and ends with " 235". Re-accessing then shows 報告状況 as "1". It stops short of the printout the user can make from the post-approval screen FM_SIM12. That print has to run the total report list AR_IK008 using the user's query content, which is the file and report type just approved. Reprinting from stored state would not respect that. The print handler, ossc_TotalReport_0_Click, probably needs work so it feeds the report the same query the approval used. I still need to look at how the report resolves the transfer type label and the designated date.

I'm placing the test step right after the approval assertions and before ocsc_Access_0_Click re-queries. That way the print reflects the approval result directly, before anything is refreshed. The test should check a complete line of output, not loose fragments: type 賞与振込, the company code and names, bank and branch, 普通 account 1234567, date 06/28, count 1, amount 300,000, and status 済. It should also check the total line 合計 1件 300,000円. A full line catches column order and formatting slips that checking separate pieces would let through. The file's header comments should say that the result-screen print is part of the approval flow.